The second grid, which lists the people and roles tied to the selected work, does not bind to the library data. It should follow the current edition and work. Also, changing the song selection should not crash when nothing is listening for the song-changed event.

In the designer setup, ultraGrid2 gets a DataMember of "Izdanja.Izdanja_Djelo.Djelo_SubjektiSvojstva", but no DataSource is ever assigned. So the grid has nothing to resolve that path against and shows nothing. The relation segment is also probably named wrong. I think the relation between Izdanja and Djelo in the dataset is named IzdanjaDjelo, but I still need to check that name against the library schema. I'll point DataMember at "Izdanja.IzdanjaDjelo.Djelo_SubjektiSvojstva" and set DataSource to this.library, the same object the rest of the form works with.

The selection handler raises OnSongChanged with no check. If no subscriber is attached, this throws a NullReferenceException. I'll guard the call with a null check rather than attaching a dummy handler. The unboxing cast on Cells[0].Value still needs a non-null DjeloID, and only the first selected row is reported. Both behave as before.

A test should show that the grid fills with rows when a work is selected, and that changing the selection with no subscriber does not throw.